The world map scene that is built in code does not match the scene-file layout. The tiles root is scaled 100 and the GUI 0.01 before anything is placed under them, so their children probably end up with local scales other than 1 and show at the wrong size. Every child should keep a local scale of 1, as in a scene file, while the two parents keep their scales.

Right now the build method creates "WorldMapTiles" and gives it a local scale of 100 straight away. It creates "GUI" under the camera and gives it a local scale of 0.01 straight away. After that, the character, camera, heartbeat, overlay, views and tabs are all built under those scaled parents. The new comment says the children's own scales should stay 1, as in a scene file. That suggests parenting through Host.Build.Go keeps the world scale, so a child under an already scaled parent gets the inverse scale locally. Anything that reads or relies on a child's localScale then breaks. I still need to check Build.Go to confirm this. Rather than change how Build.Go parents, which other scenes share, I will build the whole hierarchy unscaled. Then, as the last step, I set the GUI to 0.01 and the tiles root to 100.

Positions are given in the parents' local units, so they should not move. Anything that reads world-space values while the build is running would now see unscaled parents, so that still needs a look. A test should check that the character and the GUI children have local scale 1, and that the two parents end with scales 100 and 0.01.